Several business-object setters keep an id column in step with a linked navigation object. When the object is null they write zero through a redundant explicit cast, `(int)0` or `(Int32)0`. This is noise that readers and analyzers flag. The literal zero should stand on its own, with the same behaviour as today.

In this file, the setters for DeliveryBatch, Operator and DeliveryAdvice store the value in the backing field. Each then sets ID_DELIVERY_BATCH, ID_OPERATOR or ID_DELIVERY_ADVICE to `value == null ? (int)0 : value.<id>`. The literal 0 is already an int, so the cast does nothing. The other branch reads the id from the linked object, which is probably an int as well, so the conditional still has type int once the cast goes. I am not changing the zero-for-null rule, even though, as the existing comment says, it makes a cleared link look the same as id 0. That would change behaviour, and this is a readability cleanup only.

The same pattern appears in sibling classes, both `(int)0` and `(Int32)0`, so I am clearing those too to keep things consistent. The build must still compile without warnings. Existing tests on setting a link to null and expecting 0 in the id column should still pass unchanged.